When a firm list, exchange code or client filter passed into this filter-building routine contains an apostrophe, the generated filter text is malformed. The query then fails or matches the wrong rows. Values with apostrophes should be matched literally, exactly as typed, so these clients, firms and exchanges can be reported on. Values without apostrophes should behave as they do now.

The routine builds filter strings by concatenating caller-supplied text between fixed lookup strings. `tcFirmfilter` and `tcExchangecode` only get one lookup-string replacement, probably turning a list separator into a quoted-list separator. `tcClientfilter` is passed through untouched. A literal single quote in any of these ends the string literal early, so the filter breaks. The standard fix for a quoted literal is to double each single quote. I want to do that on the raw input, before the existing separator replacement. If I escaped afterwards, any quotes that the replacement itself inserts would be doubled too, which would corrupt the list structure.

Using parameters would be cleaner. But these values are spliced into larger filter expressions with lists, so escaping at the point of construction is the smallest change here. I will reassign `tcClientfilter` in place because its use comes later in the method. I still need to check that nothing downstream already escapes it, since escaping twice would break matching. `gcFirmnumber` comes from common settings and I leave it as is. Tests should cover an apostrophe in each of the three inputs, including one inside a multi-item firm list, and confirm that plain values produce the same filter text as before.